The lidar frame parser that reads distance, intensity and angle out of each 10-byte block is hard to read. Every field is wrapped in nested unsigned 16-bit and float casts, which makes it tedious to check the byte offsets and scaling against the protocol comments. I'd like this decoding to read plainly while giving exactly the same values for every input.

Right now each little-endian pair is combined with casts on every piece. The low byte is cast to UInt16. The shifted high byte is cast to UInt16. The OR of the two is cast to UInt16 again before it is doubled for distance or divided by 100f for theta. Intensity gets an explicit float cast from a byte. None of this changes a value. In C#, byte operands of shift and OR are promoted to int, and a high byte shifted left by 8 still fits in 16 bits, so no truncation ever happens. Because << binds tighter than |, the expression is already low | (high << 8) without extra parentheses. The OR result is at most 65535, so the outer UInt16 cast is a no-op too, and doubling the int cannot overflow. A byte converts to float implicitly. So I can drop all these casts and write each field as a plain shift-and-or.

The aim is readability, not a behaviour change. I apply the same form to both readings in a block so they stay parallel. The mirroring, angleBias, the angle window check and the ReflexRange normalisation stay as they are. A test should decode known blocks and pin the values the comments give: bytes 0x10,0x00 must give a distance of 32, and bytes 0x10,0x27 must give an angle of 100.0. It should also include a block with high bytes of 0xFF, to confirm the largest distance and angle come out the same as before.